Assigning a value to any of the page-to-page delegate classes in sylelix.Common currently throws a null reference error if no page has subscribed to its Get event yet. This makes hand-offs fragile. For example, "edit again" wants to pass the text and voice on before the script page is listening, and today that crashes. The setter already stores the value before raising Get. Assigning Send with no subscriber should therefore just store the value quietly and not throw, so later readers of Send still see it.

Each Send setter in this file, starting with the Edit_Anchor one and then the setters that write templateContent, stores the value in its backing field and then calls Get(value) directly. A C# event with no subscribers is null, so that call throws a NullReferenceException. The value is still stored, but the caller sees an exception. The comment on the Edit_Anchor setter even records this as a rule: subscribe before any Send. That rule is the actual problem. The ordering between pages is not guaranteed, and the "edit again" flow sets Send before the receiving page has attached its handler.

I'll change every setter to invoke Get through the null-conditional form, Get?.Invoke. With no handler the assignment only stores the value, and with handlers the behaviour stays the same. The field is still set first, so a handler that reads Send sees the new value. I prefer this to adding default no-op handlers or wrapping the call in try/catch. It keeps the field-then-notify order and the synchronous dispatch, and it doesn't hide exceptions thrown by real handlers. The Edit_Anchor comment should then say that with no handler the value is only stored. The py.Common delegate files have the same setters and the same subscribe-first comments, so they get the same treatment, with the comments and summaries that state the rule reworded.

A test should assign Delegate_Text.Send and Delegate_Anchor.Send with nothing subscribed and confirm nothing throws. It should also read Send back to confirm the stored value is there, for instance that the anchorId matches what was assigned.